The value-normalization code in the state tables decides how each field is stored by comparing field ids against bare numbers such as 999, 7002, 550, 7007, 20899, 7900, 7902, 7903 and the range 100000 to 200000. Nobody reading it can tell which field each number means, and it can silently drift from the named field-id definitions. Please have it refer to the fields by their names, with storage behaviour unchanged.

Right now this method special-cases fields purely by numeric FId. Ids 999 and 7002 return the value untouched. Ids from 100000 to 200000 inclusive turn null into 0. Id 550 unboxes to int? and defaults to 0. Ids 7007 and 20899 default null to DateTime.Now. Ids 7900, 7902 and 7903 parse the value's text as an integer. The comments explain the behaviour but not which field each id is, and the numbers are duplicated knowledge that already lives in the FKenns enum. So I am replacing each literal with a cast of the matching FKenns member: UniqueId, VariantId, SpeedUpColumnOffset and SpeedUpColumnMax for the range, MandatorId, TimeStamp, CrTimeStamp, FlagDeleted, FlagHidden and FlagLocked.

I keep the explicit (int) casts, with FId staying an int, instead of converting FId to the enum. That way the range check keeps working with plain integer comparisons, and values outside the enum stay valid. The key risk is a wrong mapping. Before relying on this I still need to look at FKenns and confirm that each member's value equals the literal it replaces, especially both bounds of the speed-up range, because the check must stay inclusive at both ends. The order of the checks and their bodies stay the same. A test should pin the ids at each branch and both range bounds, plus ids just outside the range, to show the results are unchanged.